Saving a property (imóvel) goes wrong whenever an optional field is meant to be blank: an empty delivery value, or an owner, development or i_loccod code of 0. These are supposed to be stored as NULL, but the null does not reach the database as a real NULL. The save can fail, or the column is not cleared. The non-zero codes also go to the database as text instead of numbers. Both insert and update should store real NULLs for these cases and numeric values otherwise. Otherwise "no owner" and "no development" records cannot be saved, and searches such as pesquisaImovel, which rely on those NULLs, do not find the right rows.

In both the insert and the update routine, the optional fields use the same pattern. If i_entrega is an empty string, or i_clicod, i_empreend or (in the update) i_loccod is 0, the value given to cmd.Parameters.AddWithValue is a plain C# null. Otherwise the string goes through as is, or the number is turned into a string with ToString(). The comments say plainly what is intended: 0 or empty means "stored as null". pesquisaImovel only finds rows whose development is null, and listar's tipo 6 search stops finding a row once i_loccod is cleared.

The trouble is that a parameter whose Value is a plain null is, for ADO.NET providers in general, not the same as a database NULL. It is probably treated as a value that was never supplied. Depending on the provider, the command then fails with a missing-parameter error, or the NULL is simply never written. A real NULL needs DBNull.Value. There is a second, smaller issue in the non-zero branch. Calling ToString() on the codes sends text for what are probably integer key columns. That leaves the conversion to the database, and AddWithValue will infer a string type for those parameters.

The fix is to pass DBNull.Value in the empty or zero branch and the raw value in the other branch. The conditional operator needs a common type for its two results, so the DBNull.Value branch has to be cast to object. That is the only reason for the (object) cast. Once the ToString() calls are dropped, the int fields go through as ints and AddWithValue infers a numeric parameter type. I could instead build each parameter explicitly with an SqlDbType or similar and set Value afterwards. That would be heavier than needed, though, and out of step with the rest of the method, which uses AddWithValue everywhere. Keeping the same call shape also keeps each line comparable to its neighbours.

Several places need the change. i_entrega, i_clicod and i_empreend each appear in both the insert and the update. i_loccod appears in the update near the end, just before i_tpimovel and ExecuteScalar. I am changing all of them together, so insert and update stay mirror images, as the comments say they should be. The comment on i_clicod in the insert says the code is sent "as text", so I am updating it to say it is sent as a number. The other comments already describe null storage correctly. The model properties and the SQL text do not need to change.

Edge cases. The entrega check compares against "" only, so an i_entrega that is itself null still falls through to the else branch and is passed as null. That is worth a look, though it is outside this fix. For the integer codes, only exactly 0 maps to NULL. Negative values would be sent as numbers, which matches the existing condition. The cast to object boxes the int, which AddWithValue accepts as a normal value.

A test should insert a property with an empty i_entrega and with i_clicod and i_empreend at 0, then confirm that the save succeeds and those columns read back as NULL. It should also confirm that pesquisaImovel returns that row. An update with i_loccod set to 0 should clear the column so that the tipo 6 listar search no longer finds the row. With non-zero codes, the values should round-trip as the same integers, and a non-empty i_entrega should be stored unchanged.